The stock bill modules, among them the borrow bill service, have piled up `using` directives for namespaces they no longer reference. These clutter the files, produce IDE warnings and suggest dependencies that no longer exist. I want the unused imports cleared out with no change in behaviour.

This file pulls in `TelriDor.Web.BillPublicService.ValueHandle`, `TelriDor.Web.Caches.PublicData.Abstracts`, `TelriDor.Web.Core.Billings.Serials`, `TelriDor.Web.CoreModules.Application.Core` and `Galbenia.Utils.Misc.Serials`. Nothing in the body appears to need them any more. Serial handling probably goes through `TelriDor.Web.BillPublicService.Serial` and `TelriDor.Web.Models.Serial`, which stay. The borrow-back counterpart has the same leftover imports, so I clean both together, along with the other stock bill files, to keep them consistent. I am only tidying imports, not restructuring anything, so I keep the existing order of the remaining directives.

The real risk is an import that looks unused but is still needed, for example by an extension method, or by a type name that could resolve differently once a namespace drops out. So before deleting each one I check that the body has no symbol from it. The test for this is simple: the solution must still compile cleanly, with no new ambiguity errors, and the existing borrow bill tests must behave the same as before.